In the branch that turns a linked range address into a string list, the local names `singel_file_var` and `RefVar` are misspelled or say nothing useful. They make the logic hard to follow. The names should say what each value is. Behavior must stay exactly the same.

Right now this branch builds a StringRangeViewModel over a new StringArrayVariable and calls CheckTypedAddress with the range address. It then takes the result of GetVariable into a local called `singel_file_var`. If that value is an IRangeVariable, bound as `RefVar`, it is cast to IRangeContainer and its Range is wrapped in a StringRangeVariableArray. Otherwise its Value becomes a one-element StringArrayVariable. Neither name is accurate. "singel" is a typo, and "file" has nothing to do with this code, which deals with a resolved variable. "RefVar" hides the fact that it is a linked range. The surrounding comments already speak of "resolved" values and "linked" ranges, so I am renaming to `resolvedVariable` and `linkedRange` to match them.

This is only a rename of locals, and both are scoped to this block, so nothing else should need to change. It is worth a quick search for other places that use the same names. No existing test needs to change. If any exist for this path, they should still show that a linked address produces a range-backed list and a plain string produces a one-element list.